When SQL paging is on, the older engine cannot page a form that has its own SQLGridSelect. Loading the grid list fails whether or not the form sets a custom order. Such forms should page correctly, with or without a custom order.

When SQL paging applies, the current code builds ROW_NUMBER() OVER(ORDER BY …) by putting a comma in front of F_CustOrder. With "Name" that gives "ORDER BY ,Name", and with an empty order it gives an empty ORDER BY. Both are invalid SQL. The code also adds " ORDER BY " + F_CustOrder after the whole CTE even when paging is active. The paging step later calls String.Format with the order-by list as {0}, but the template has no {0}, so the real sort key never reaches the query.

I'll put a {0} placeholder into the OVER clause so the existing String.Format supplies GetOrderBy() or the primary-key list. I'll add the trailing ORDER BY only when paging is off. The paging branches should probably also handle the PKLISTSORT and @__xx1/@__xx2 tokens. The test runs both an empty order and "Name" with page size 2, asks for page 1, and checks that there is no error and one row.